The Avaya COM GUIDs are written out as string literals in several places: the registry helper's CLSID paths and the interface attributes. If the GUIDs drift between these copies, registration checks and interop break without any error. Each GUID should be defined once and reused everywhere.

AvayaRegistryHelper builds ComClsidPath32 and ComClsidPathWow64 with the CLSID {DBF9752A-B1DA-40D4-9C8D-C7CC9D4196E1} written into each string. The interop interfaces also carry their own literal IIDs in [Guid] attributes. So the same CLSID is spelled twice in this one file, and the IIDs live apart from it. A typo in one copy would point the ThreadingModel lookup at the wrong key. I am moving all of them into a single constants holder, AvayaComGuids. The registry paths and the interface attributes then read from it.

The values must stay const, because [Guid] takes only compile-time constants. That is also why I concatenate the braces and path pieces around the constant rather than using interpolation. Interpolation would need C# 10 const-interpolated strings, and I don't want to lean on that. The stored GUID must leave out the braces, since the attribute expects the bare form.

A test should check that both registry paths still resolve to exactly the old strings. It should also check that the interfaces' Type.GUID values are unchanged.